The analyzer's main form still refers to node and quantity type names that the rest of the project no longer uses: the snapshot checks use `NodeType`, and the degrees option checks `DisplacementPowerFactor`. These need to match the current `DataNodeType` and `QuantityType` names so the form builds again. View snapshots must still switch on selection and check, and displacement factor must still show in degrees when that option is set.

Three places in this form depend on type names. The selection handler returns early for `CurrentSnapshotActiveNode` or a view snapshot node without data. The check-change handler calls `SwitchToViewSnapshot` when a `ViewSnapshot` node is checked, but only while `_switchingSnapshotInProgress` is false. The handler for `ShowDPFactorInDegrees` wraps `MultipleIntervals` in `DisplacementFactorInDegreesMultipleIntervals` when the quantity type without qualifier and sign matches. The views already compare `recordDataNode.DataNodeType` against `DataNodeType` members such as `RecordWaveform` and `RecordVoltageQuality`. So the `NodeType` name here, and probably the `DisplacementPowerFactor` member, no longer resolve.

I'm only swapping names: `DataNodeType.ViewSnapshot` and `QuantityType.DisplacementFactor`. I'm not adding aliases or mapping old values, because that would keep two vocabularies alive. Each condition stays as it is, including the guard against nested snapshot switches. I still need to check that `DisplacementFactor` means the same quantity the option was written for, and not a different one. A test should cover three things. Checking a view snapshot node switches to it exactly once. Selecting one without data does nothing. Turning on degrees wraps displacement factor intervals and leaves other quantities alone.